Scanning a QR code that decrypts fine but lacks the expected fields (for example, encrypted text with only "alritec/A101") crashes the scan handler instead of showing the usual "QR no valido" alert. On the tablet ZXing reader, the camera also keeps firing new scans while one code is still being handled. Both scan paths should reject such codes cleanly, and the tablet should handle one code at a time.

Both scan handlers decrypt inside a try block, and the catch shows "QR no valido", stops the activity indicator and returns. The split that pulls the fourth '|' field and breaks it on '/' (`substringDecrypt.Split('|')[3].Split('/')`) sits after the try. A payload that decrypts but has fewer than four fields therefore throws an index error that nothing catches. I'll move that split into the try so that a bad decrypt and a bad shape both end in the same alert. I prefer this to adding length checks, because the catch already exists and the handling should match. In the ZXing handler, which runs on the main thread through `Device.BeginInvokeOnMainThread`, I'll set `ZXingQrCodeReader.IsScanning` to false as soon as a result arrives, so repeated callbacks for the same code can't pile up.

The error path in that handler resumes scanning through `Methods.SetIsScanning(true)`. I'll switch it to set `ZXingQrCodeReader.IsScanning` back to true directly, so it turns the same switch I just paused. The success paths probably also need a look to make sure scanning resumes there too. A test should pin down that scanning an encrypted "alritec/A101" gives the "QR no valido" alert, and that a well-formed "1|Puig, Laia|401|alritec/A101" still plays the ok sound and records the mark.